When a store batch ships, every XCARRIER_BATCH_SHIPMENTS row in the batch ends up with the same tracking number, freight and status: whichever parcel was processed last. Each row should keep the tracking number, freight and status of its own parcel, so voids, reprints and reporting hit the right package. Separately, the Walmart packing slip report in the UPS request is missing the ECSReports element that should wrap it, and needs it.

After each parcel is processed, the status update in WMS_UPS runs "update XCARRIER_BATCH_SHIPMENTS ... where batchno=@batchno". Every row sharing the batch number matches. So each parcel's result overwrites the whole batch, and only the last one survives. The row being processed is already in d, so I add "and ID=@id" to the WHERE clause and bind @id from d("ID"), the same way @batchno comes from d("batchno"). I keep batchno in the clause as a guard rather than switching to ID alone. I also update the comment above the query. The update still runs when status holds error text, so a failed row still gets an empty tracking number and freight. Now that only touches that one row, not its neighbours. I am not changing that behaviour here.

The request builder opens WalmartPackingSlipReport straight after the ship-from block, with no ECSReports wrapper. I open ECSReports just before it. The matching close probably already exists further down, or the gateway expects it there, but I still need to check that the element balances once the tag is added. For tests, a store batch with two or more rows under one batch number should end with a different Tracking_No on each row and a correct Freight and Status per row. One failing row should leave the shipped rows untouched.